The example world's sound manager gets no background music: its list of background clips is always empty. The inside room's CD player needs songs that the SoundManager can find among its backgrounds, so registered music has to reach that list instead of being lost or mixed in with the effects.

Today this builder keeps a single `clips` list and exposes it through `Clips`. The world setup assigns that array to `w.sound.audioEffs` and hands `audioBgs` an empty array, so there is nowhere to register music. The CD player being added to the inside room plays songs that the SoundManager looks up among its backgrounds. If I created those songs with the existing clip helper, they would land among the effects and the lookup would probably miss them. I keep a separate `music` list and a `Song(name, length)` helper that creates the clip, records it and returns it, just as the effect path does. A `Music` property exposes it as an array, copied through `ToArray` like `Clips`.

The world setup then assigns `w.build.Music` to `audioBgs` instead of the empty array. Because `Music` returns a fresh array, the assignment has to come after every room has registered its songs, which the order in the setup already gives, since the rooms are built before the sound arrays are set. I still need to check how the SoundManager matches background clips, probably by name, so the song names must stay unique. A test should pin down that the CD player's songs appear in `audioBgs` and not in `audioEffs`, and that the effects list itself is unchanged.